The festival countdown on the top bar runs at the wrong speed. After the map button is pressed several times, it drops more than one second per second. After a level is played and the bar's scene reloads, it can stop counting. The timer should lose exactly one second per second in both cases, so players see the real time left.

Each call to the festival setup sets festivalTime to endTime minus curTime and then starts UpdateFestivalTime without checking for a running one. The existing comment already admits that repeated calls leave several coroutines sharing festivalTime, each subtracting 1 per second. That is why pressing Button_Map twice makes the icon run fast. Separately, the sale-setup path calls StopAllCoroutines, which kills the festival countdown along with the sale ones. After that the timer is probably frozen until something calls the festival setup again.

I'll keep a Coroutine handle, festivalCount. The festival setup stops the previous coroutine before starting a new one. After StopAllCoroutines, if a countdown had been started, I restart UpdateFestivalTime. It then carries on from the festivalTime it had left rather than recomputing it. I prefer this to dropping StopAllCoroutines, because the sale coroutines still need stopping there. The handle stays non-null after the coroutine has been stopped, so it also records that a countdown once ran. What UpdateFestivalTime does when time runs out still needs a look, because the handle would still trigger a restart. The test should double-click the map and then play and quit a level. Each time it should check that 10 seconds of waiting take 9 to 11 seconds off the displayed timer.